The element tests leave some level behaviours unpinned. Nothing checks that a draggable tree node follows the finger without its nub changing colour, or that a fixed tree node, once a branch discovers it, can take a seed. The saw test only fakes pause and unpause through messages. It never checks that the blade moves on its own, pauses under a held finger, slows near a branch, or is paused by a branch in its switch. The gate test never shows that a closed gate stops branches. These gaps let regressions in core mechanics slip through.

Right now the saw test on Saw01 plants a tree and waits for a falling branch. It then calls SendMessage("Pause") and SendMessage("Unpause") on the blade and checks collider2D each time. Finally it drags the blade and expects it near x = 1. So the only thing it really proves is that those two message handlers toggle the collider. It says nothing about real input or about the level's switch. I want it to drive the blade the way a player does. First I check that its x changes within half a second with no input at all. Then I hold a finger on its screen position with EasyTouch.SetFinger and expect the collider off after a couple of frames. After LiftFinger it should come back on.

For the slowdown, I step frame by frame, up to 360 frames, after planting, and look for any iTween on the blade whose rate is below 1. A fixed wait could step past the moment of slowing, so I stop as soon as it is seen. After that, a falling branch with zero counted cuts should follow within a second. Then comes the switch: a branch reaching it should pause the blade, so the collider goes off. Replanting should let the withered tree leave the switch and re-enable the collider. Before replanting I move the camera 20 units to the side. That way the blade's pull fades back while it is off screen, and any lingering screen-space finger can't be what keeps it paused. I still need to check that the Saw01 layout actually puts a branch into the switch within 12 seconds.

The tree node test uses Attract21, which has a draggable "TreeNode" and a "FixedTreeNode". I drag the first to x = -2.5 and assert it arrived and that nubs[0] kept its colour. Dragging should not tint it the way a selection might. Next I drag from the sky at (0, 2.8) down to grow something. I wait until rooted.discovered becomes true, then wait a while longer. A drag from (1.5, 0) down should then plant a tree whose GetTreeNode() is the fixed node, with IsPlanted() true. The scene builder has to pass the draggable flag into RootedNode and create the second node, and the shell dump can now list drag nodes. I also need a TreeNode-specific reason for the nub to stay put while dragged, which I should confirm in the drag node code.

The shell's Drag now interpolates in screen space between the start and end points. A drag that pans the camera therefore keeps its finger path. That can shift where a dragged object ends up in world terms. So the older attract assertion of -2.5 to one decimal becomes an InRange of -2.7 to -2.3, which is robust to that shift.

For the gate, I want a control case first. I load Gates01, disable the Trigger component, plant, and expect some branch to report hitObstacle within 12 seconds. That proves a closed gate stops branches. Then I reload the level and run the existing open-gate and tripwire checks. I add a 5-second wait at the end and assert that no branch hit an obstacle, which shows the open gate really lets them through.

Each test still ends by asserting that TestGame.Errors() is empty, so no logged errors hide behind passing assertions. The risk is timing. I use Until or a bounded frame loop rather than fixed waits, wherever the moment matters.